When a DNA histogram's G2 peak sits close to the top channel, the cell cycle fit should still succeed and place the G2 mean at that peak, inside the histogram. This edge case currently has no test. Without one, samples run at high gain could silently get a failed or misplaced G2 fit.

The synthetic histogram helper in these tests always puts G1 at 200 and G2 at 400. Its S-phase plateau is fixed between 210 and 390, so nothing exercises a peak near the end of the 1024 bins. I give Histogram optional g1 and g2 parameters defaulting to 200 and 400, and derive the plateau as the open interval g1 + 10 to g2 - 10. At the defaults that is exactly the old 210 to 390, so the existing tests see the same data and keep their expected means.

The new test builds a histogram with G1 at 505 and G2 at 1010. With a width of 12, the G2 Gaussian runs past channel 1023 and is cut off on its upper side. That is the awkward case for a fit that probably searches or integrates around the peak. I run the OrmerodJVWartson algorithm over 1024 channels with default CellCycleConstraints. The test asserts that GenerateDNAHistogram returns true and that G2Mean falls between 1005 and 1015. The range is tolerant enough for a truncated peak but rules out a mean pushed off the end or left at zero. If this fails, the peak and range handling in the analysis code will need a look.